The view classes such as PortsAll do not line up with the data-definition and database-view interfaces they are meant to satisfy. Some members carry no Implements clause at all. Others point at members IClsDataDefinition no longer treats as its own, such as ViewFields and ViewName. These classes should fully implement both IClsDataDefinition and IClsDatabaseView. Code that works through either interface can then get the meta properties, field collection, table or view name, and view select query from any view class.

Right now PortsAll's GetMetaProperties and CreateViewSelectQueryText are plain public members with no Implements clause. ViewFields claims to implement IClsDataDefinition.ViewFields, and ViewName implements IClsDatabaseView.ViewName. The interfaces have moved on. IClsDataDefinition now exposes DataFields and TableOrViewName. The view-specific members, ViewFields, ViewName and CreateViewSelectQueryText, belong on IClsDatabaseView. So the mappings are stale or missing, and a caller holding either interface reference can't reach these members.

I don't want to add separate wrapper properties for DataFields and TableOrViewName. VB lets one member implement several interface members through a comma-separated Implements list. ViewFields can therefore serve both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName can serve both TableOrViewName and ViewName. The lazily built m_DbFields collection stays shared: one cache, one GetFields call per instance, whichever interface asks. GetMetaProperties maps to IClsDataDefinition.GetMetaProperties, and CreateViewSelectQueryText maps to IClsDatabaseView.CreateViewSelectQueryText. The Get bodies stay as they are.

The same pattern applies to SetTypesInSetTemplate, SwitchSyncHuntGroupList, AcctLastFullPaymentDate and the GlobalSearch view class. AcctLastFullPaymentDate also drops its fully qualified CoreBase.Root.DAOCore.IClsDatabaseView references for the short IClsDatabaseView name. I still need to check that PortsAll's class header actually declares both interfaces, since these clauses won't compile otherwise. A test should cast an instance to each interface and confirm DataFields and ViewFields return the same collection, TableOrViewName matches ViewNameShared, and GetMetaProperties includes "Switch".